In the user management controller, the field that holds the DBManager instance is named _MongoDBConnectionManager. The name suggests a MongoDB-specific connection object, but the field is really a general DBManager that creates tables, adds users and removes data. This misleads anyone reading or maintaining the controller. Rename the field so it says what it actually holds, and keep the endpoint behaviour exactly the same.

The controller builds a DBManager in its constructor from CommonDBSettings and NodeConfig and stores it in a private field called _MongoDBConnectionManager. Three places use that field: CreateDatabaseAndTable, the add-user path after DBManager.GetUser returns null, and RemoveUserAndRole through RemoveDataFromDB. Nothing in these calls is tied to MongoDB. The settings type is CommonDBSettings, and the constructor parameter is even called SqlSettings. The name is probably left over from an earlier storage choice, and it now gives readers the wrong idea. I'll rename it to _dbManager to match its type. This is a private field, so the rename stays inside this class and no other file needs to change.

I'm not renaming the constructor parameter SqlSettings or the _CommonDBSettings field right now. That would widen the edit without fixing the misleading field, which is the real problem. The static call DBManager.GetUser is a type reference, not the field, so it stays as it is. Behaviour doesn't change at all, so no new test is needed. The existing create, add and remove endpoint tests, if there are any, should still pass unchanged, and the project just has to compile with no leftover references to the old name.